The staff service has no way to answer simple questions about a person that other screens need: whether they are teaching staff, and what their current timetable hours are. Its answers must match how the salary code already reads the Docente flag and service-time hours, so a person is never classed one way for pay and another way elsewhere.

The salary service already holds the two pieces of logic I need, but both are Private. EDocente treats a Docente value as teaching staff when, trimmed and upper-cased, it is "S", "1", "TRUE", "D", "DOCENTE" or "SIM". DBNull or Nothing counts as not teaching. DaHorario reads the latest PessoalTempoServico row whose DataInicio is null or in a year up to the one asked for. It returns full-time hours plus the FF111, FF123 and FF242 hours, or four zeros when no row exists. The new partial of PessoalService answers the teaching-staff question by calling VencimentosService.EDocente, and probably needs the hours too. I could copy the checks into PessoalService, but two copies of the Docente parsing would drift apart. Raising both to Friend lets the other service in the same assembly share them without making them part of the public surface.

EDocente stays Shared, so it can be called on the type. DaHorario is an instance function, so a caller needs a VencimentosService instance. The type-12 and type-4 constants the new code uses still need a look to confirm they are reachable too. Tests should check that " s" and "D" count as teaching staff, that DBNull and "N" do not, and that DaHorario returns four zeros for a person with no service-time rows.